In the AWG_WIN form, the text boxes share a handler that commits the value when Return is pressed, the same way leaving the field does. That handler is named KeyDown, which matches the KeyDown event every form already inherits. The method hides that event, which makes the code confusing to read and edit, and the form's own KeyDown event can no longer be used by its plain name. Give the handler a name that doesn't clash, in the same spirit as the misnamed handlers being cleaned up in SYTATOR. Pressing Return must still commit each field exactly as it does now.

Right now six text boxes have their KeyDown events wired to a private method that is also called KeyDown: _F_isinc, _Full_Scale, _G_isinc, _Scaling_Factor, _TDT_Start and _TDT_Width. The method checks for Keys.Return and passes the sender to Text_Changed. Each box also routes Leave to Text_Changed, so Return and leaving the field do the same thing. That behaviour is correct and I want to keep it exactly.

The problem is the name. The form inherits a KeyDown event from Control, so a method with that name in the derived class hides the inherited member. Inside the class, this.KeyDown now refers to the method rather than the event. The compiler probably warns about hiding an inherited member. Anyone who later wants to handle the form's own key events, or who reads the designer wiring, has to work out which KeyDown is meant. It also sits badly beside the rest of the cleanup, where names like _LADCTL_KeyDown and ReportSignature don't describe what their methods do.

The simplest fix is to rename the method to Text_KeyDown and point all six subscriptions at it. That name pairs with the existing Text_Changed, which the handler calls and which Leave is already wired to. I considered marking the method with the new modifier to silence the hiding, but that keeps the clash and only hides the warning. I also considered separate handlers per box, the way SYTATOR gives _LADLY its own, but it isn't needed here. The shared handler already works for every box because Text_Changed uses the sender, and the doc comment says Text_Changed casts it to the edited TextBox.

The edge case is a subscription that gets missed. If any of the six boxes still named the old method after the rename, the build would break, or the reference would resolve to something else. So I'll check every place the old name appears across the designer and code files, not just the six I know about. The body and the doc comment describing Return as a commit stay as they are. Only the signature's name changes.

For testing, I'd confirm the project builds with no member-hiding warning for this form. Then, for each of the six text boxes, typing a value and pressing Return should apply it the same way tabbing out does. Other keys should leave the value uncommitted until focus leaves the field.